In the lazy creation path of PopupManager, the local variable that holds the instantiated prefab is called `resource`. That name suggests the loaded asset rather than the spawned scene object, which makes the code misleading to read. The variable should be renamed to say what it holds, with no change in behaviour.

When no instance exists yet, the code loads the "PopupManager" prefab from Resources and instantiates it at (0, -20, 0) with zero rotation. It then reads the PopupManager component and caches it in _compPopupManager when present. The result of Instantiate sits in a local named `resource`. That is confusing, because the Resources.Load result and the instantiated clone are different objects. Anyone extending this block could easily mistake one for the other. Naming it after the GameObject it holds, goPopupManager, matches the existing compPopupManager naming and makes the pairing between the object and its component obvious.

This is a pure local rename. Both the declaration and the single GetComponent call that uses it have to change together. Nothing outside the method can depend on the name, so no other files need edits. Behaviour is unchanged: the same prefab, position, rotation and component lookup are kept. A test would only need to confirm that lazy access still yields a cached PopupManager.